When the camera starts in the build view and the player toggles the view for the first time, the camera snaps to a zero position and rotation instead of an action view. The first toggle down should land on a proper action view, preferably the middle one.

The toggle in ChangeCameraView works in two directions. From ActionMiddle, ActionLeft or ActionRight, it sets RotationTo to (90, 0, 0) and goes up to the build view. From any other state, it switches on lastActionPos to return to the last action view. The existing comment explains the bug. lastActionPos is not given a value where it is declared, so it starts as the enum default, BuildView. No switch case matches that, and the first return from above keeps zero position and rotation.

I could add a default case to the switch. I would rather give lastActionPos a real action view, probably ActionMiddle, where it is declared. Then the field always means "an action view" and the switch needs no fallback. The ForceWatchFromAbove guard is unchanged. I will update both comments to describe the new behaviour. A test should start in the build view, toggle once, and check that the camera reaches ActionMiddle's target. It should also check that going up from ActionLeft and toggling again returns to ActionLeft.